Forms across WinApp report failures to the message panel with inconsistent PanelMessageType values, such as Exception, Fail, FAIL, NOK, Expert and ErrorOccured, and report progress or success with others. The panel should use one consistent error type and one informational type, so failures look and behave the same everywhere.

In this form the set and get handlers catch NotSupportedException and report Strings.FILETYPEERROR. They also catch general exceptions and report Strings.SETERROR or Strings.GETERROR with ex.ToString(). All of these pass PanelMessageType.Exception. Other forms use Fail, FAIL, NOK, Expert or ErrorOccured for the same kind of failure, and WAIT, OK or Success for progress and confirmation. Each form seems to have drifted toward its own name, so the panel's look for a failure probably depends on which form raised it. My plan is to settle on Error for every failure and Info for waits and confirmations. I'm not keeping Exception as a separate kind, because a file-type problem and an unexpected exception are both just failures from the user's point of view.

Here I only switch Exception to Error and leave the message strings, the ex.ToString() detail and the logging call as they are. The other forms have to move at the same time. The enum and ShowMessage's handling of each value still need a look to confirm Error and Info exist and how the panel renders them. Once no caller uses the old names, they can probably be dropped. A test should check that each of these catch paths shows an Error-typed message with the expected text.